Importing 24Q salary files fails on both kinds of input. A 24Q CSV, whose headers carry a trailing star such as Fyear* and DocumentNo*, is first read sorted by the unstarred names, which it does not have. The same happens to the challan CSV. A 24Q Excel sheet, whose headers have no stars, is filtered and sorted by starred names, so it only loads if it has both forms of each column. Each file should import when it has just its own normal set of headers.

Before the full select, each CSV gets a schema pre-read: "Select top 1 * … order by Fyear,DocumentNo". Its result goes to ConstructSchema for 24Q and to ConstructSchema28 for challans. The CSV header names end in a star, as the column string with [DocumentNo*] shows. So OLE DB has no Fyear or DocumentNo column to sort on, and the query fails before the schema is built. The comment above the 24Q pre-read only records this mismatch and does not fix it. The fix is to bracket the starred names, [Fyear*],[DocumentNo*], in both pre-reads. The challan pre-read has the same bug and needs the same change.

The 24Q Excel query has the opposite problem. Its column list, strColumnsExcel, is unstarred. Its WHERE tests [Employee Name*] and [PAN*], and its ORDER BY uses [Fyear*] and [DocumentNo*]. The comment admits the sheet must carry both forms of each header. I could instead add starred aliases to the column list, or tell users to add starred headers to the template. But the Excel template already matches the unstarred list. So the query should use [Employee Name], [PAN], [Fyear] and [DocumentNo], like the columns it selects. The two stale comments go, since each query then matches its own headers. The filter logic stays the same: keep a row when the name or PAN is non-empty, and sort by year and then document number.

Tests should import a 24Q CSV with only starred headers and a challan CSV with only starred headers, and check that the schema builds and the rows load. They should also import a 24Q Excel sheet with only unstarred headers. That test should check that a row with both name and PAN blank is skipped, and that rows come out ordered by Fyear and then DocumentNo. Other import paths may hold the same star mismatch, so they probably still need a look.